When one player hits another by name, the blow only runs in the target's game. It never runs in the attacker's game, so anything there that would refuse or react to the blow is skipped. The blow should go through the attacker's game first, and then through the target's game only if the attacker's game did not refuse it. The help text should say so.

Today the help text for `hit NAME TARGET DAMAGE [KIND]` says that, when TARGET is a player name, the blow lands in that player's game. So the attacker's own game never handles the outgoing hit, and the target's game is reached unconditionally. The fix is to run the blow in the attacker's game first. That game may refuse it, and probably the code already has some way of reporting that. Only if it is not refused does the blow get delivered to the target's game. I only replace the player-name sentence. The X,Z point, damage kinds and the wolf or "nobody" forms stay as they are, since this ordering concerns only a player attacking another player.

The help string is just the visible part of the change. The actual two-step dispatch lives in the other files and still needs a look to confirm how a refusal is detected and passed back. A test should check that a blow refused in the attacker's game leaves the target untouched. A second test should check that a blow the attacker's game accepts still reaches the target, with the damage and kind unchanged.